The device list in this screen shows the software's own device, the one that records manual movements, as if it were a terminal. The portal's lists leave it out. The desktop list should hide it too, so users only see real terminals and don't try to manage or talk to it.

Right now the loop walks every row of devices and copies each one into allDevices with a running number. Nothing filters the result, so the built-in device with idDevices 1b427d1e-48e0-43b4-b960-30020af78eaa shows up next to the real terminals. That device only holds the software's manual movements. It is not a terminal, and the portal never lists it. I plan to skip that row inside the loop before it is added. Because number++ only runs for rows that are added, the numbering stays gapless. Filtering the source query would be another option, but getAllDevices is probably used elsewhere, for example to resolve movements by device, so I would rather not touch it.

The other device form calls the same method and needs the same exclusion. It removes the row from its table right after loading. Both places hard-code the GUID. A shared constant would probably be cleaner, and I still need to check whether more screens list devices. A test should confirm the own device is gone, the numbering runs 1..n with no gaps, and the other devices still appear.